The watermark PDF view no longer compiles against the updated print ticket library, whose Get method now takes its value by reference instead of as an output. The view must build again and still seed its scale and page-number baselines from the ticket.

The constructor declares an uninitialized int value and passes it with out to context.ticket.Get for WATERMARK_PDF_SCALE, then reuses it for WATERMARK_PDF_PAGE_NUMBER. It turns each result into the mBeforePDFWmScale and mBeforePDFPageNum strings. With Get now expecting a ref argument, out no longer matches the signature. A ref argument also has to be definitely assigned before the call, so I have to initialize value to 0. Otherwise the first call still fails to compile even after the keyword changes.

If the ticket holds no scale, the baseline becomes "0". Because value is reused, a failed page-number read probably keeps the scale value rather than 0. That behavior needs a look but is outside this fix. The same out-to-ref switch applies to every other ticket.Get and ValidateConflict call site in the project, and any uninitialized locals there need the same treatment. A test should pin down that the view builds and that stored ticket values for scale and page number produce the expected baseline strings.